When an update runs in a setup where the template folder is the backup folder, an optional (OPT) file under the Login folder that the downloader does not recreate is moved away. The live Login folder then loses the user's own setting. Such files should stay where they are.

For OPT entries the code first calls fileDownloader. If the target still does not exist and the old file existed, it falls back to the old copy. When vorlageDirectory equals backupDirectory, that fallback is a fileInfo.MoveTo into the target path, so the source file leaves its folder. For files under Login the source is probably the live folder itself. Moving them takes them out of place, so a user's own opt.ini can disappear from the working Login directory.

I keep the move for everything else and exclude only Login. The added condition takes the move branch only when loginDirectory is null, or when it is not a parent of the file's directory, which I check with IsParentDirectory on Path.GetDirectoryName(text). Otherwise the code falls through to the copy branch. A null loginDirectory has to keep the old behaviour. The comment should say why Login files are copied. A test should write Login\opt.ini with custom content and an index holding only that OPT entry, with a downloader that creates nothing but the index. After Run, the file must still hold its original text.